The hall UI tests open the top-right menu in several places by repeating the same pair of commands: click the menu button, then click an item inside the menu. The rules, help, support and settings tests each spell out both full paths by hand. This repetition makes the tests noisy and easy to get wrong. It also means that if the menu's location or structure changes, every copy has to be edited. I want opening a hall menu entry to read as one clear step in each test, with no change to what the tests check.

Today T03, T04 and T06 each open a hall menu entry with two calls to Run. The first clicks Top + "menus/BtnMenu" to expand the menu. The second clicks Top + "menus/Menu/" followed by the button name: BtnRule, BtnHelp, Btnkefu or BtnSet. T03 does this three times and T04 and T06 once each, so the same two-line shape appears five times. Only the last path segment differs between the copies. Btnkefu's lower-case spelling is unclear, but it has to stay exactly as it is because it names the scene object.

I'll add a small static helper on the partial GameTests class, HallMenuClick, that takes the item name and issues both clicks. It builds on the existing Top constant rather than adding another one. I'm deliberately not making it return the output of Run. None of the callers uses the result of these clicks; they assert on later show, Reported or WaitShow calls. A void helper keeps the call sites plain. I'm also not folding the follow-up assertions or the close clicks into the helper, because each test checks something different after the menu opens. The helper should only cover the part that is truly shared.

The behaviour must stay identical: the same commands, sent in the same order, with the same strings. So the existing assertions are what pins this down. UIRule must show its BtnClose, the help URL must be reported, and the feedback label must read kefu_standin. The sound toggle must change both the sprite and the IsOptSoundOpen value, and log-off must return to UILoginView. Because the class is partial, other files might have similar menu clicks that could use the helper too; that still needs a look, but changing them is optional.